Answering one question makes two practice-history records, because the answer is saved twice, once from the question list and once from the practice panel. This inflates the attempt counts and any stats built on the user log. Saving the same answer again should still update the question. It should only record a new attempt when the stored answer actually changes.

Right now the save method reads CourseId, ChapterId, SubjectTypeId and Score for the subject. It then updates MyAnswer, IsCorrect and AnswerDate, and always calls AddUserLog. When the list and the practice panel both save the same answer, each save adds a log row. The simplest fix is at this point, not in the UI. I'll read MyAnswer in the same select and compare it with the incoming answer before the update. AddUserLog then runs only if they differ. The update itself still runs every time, so AnswerDate and IsCorrect stay current. Changing the UI so that only one side saves could be done too, but I'd need to check every caller. Fixing it here covers any future double save as well.

For edge cases, a null or DBNull MyAnswer should equal an empty or null incoming answer. So I'll convert the stored value with TypeConvert.ToString and treat a null answer as string.Empty. I assume that turns DBNull into an empty string, which I should confirm. One side effect is that answering, changing the answer, then changing it back still logs each change. A deliberate retry with an identical answer does not log, which seems acceptable. A test should save the same answer twice and expect one log row, then save a different answer and expect a second row.